The two lineage description builders, GetLineageDesc and GetLearnLineageDesc, use vague local names such as tmpList, rLevel and strText. A reader has to work out that the list is the result, that rLevel is the level at which a property unlocks, and that strText is the property's description text. Please give these locals clear names so the coloring and comparison logic reads at a glance. The output must stay exactly the same: same strings, same colors, same order, same skipped entries.

GetLineageDesc fetches the property array for a lineage at a given level. It skips any entry whose "level" or "prop" mapping is null. For each remaining entry it formats the prop through PropM.GetPropDesc. If the passed level is at least the entry's level, it adds a gold "[ffc75a]" line prefixed with L.LineageM_1. Otherwise it adds a grey "[8e8e8e]" line built from L.LineageM_2 with the unlock level and description. GetLearnLineageDesc does a similar thing at the maximum level, adding only non-empty descriptions as grey lines with L.LineageM_3. Both functions are correct. The only problem is naming: tmpList is not temporary, it is the return value. rLevel hides that it is the unlock threshold compared against the current level. strText says nothing about what the text is.

I'll rename tmpList to descList in both methods, rLevel to unlockLevel, and strText to propDesc. The `level >= unlockLevel` comparison then reads directly as "this property is unlocked". I'll leave `text` in GetLearnLineageDesc alone, since it's a single short use and already clear enough. I'm not touching the loop structure, the null checks, the color codes, or the order of arguments passed to string.Format. This is meant to be a pure readability pass.

Every name involved is a local, so nothing outside these two methods depends on them and no callers need to change. What needs care is keeping the format arguments in the same positions, unlock level first and description second, and keeping the `>=` boundary exact. A test should pin down both sides of that boundary. At a level equal to an entry's unlock level, the entry comes out gold with the LineageM_1 prefix. One level below, it comes out grey in the LineageM_2 format. A test should also confirm that entries missing "level" or "prop" are still skipped.